The flash reader's background read no longer builds cleanly now that the data-logger start address has a different numeric type. The start and end addresses for reading the data-logger values still need to be computed and handled as unsigned 32-bit flash addresses.

backgroundWorkerFlashReader_DoWork computes endAddr as dm01.ADR_START_DATALOGGER_VALUES plus 15360 and assigns it to a uint. It declares startAddr with var, so startAddr takes whatever type the constant has. The constant's type is probably changing elsewhere, perhaps to a narrower type like ushort. If so, the sum is promoted to int, which does not implicitly convert to uint, and the endAddr assignment fails. An explicit (uint) cast on the sum fixes that and keeps the later subtractions of 512 and 12 in uint arithmetic.

With var, startAddr would silently take on the narrower type. Later steps and comparisons against endAddr could then wrap or mismatch. Declaring it explicitly as uint keeps both addresses the same width, and the log format 0x{0:X6} still works. A test should check that startAddr and endAddr come out the same as before, both when IsGenFirst is true and when it is false.